SizeD.Parse does not reliably read back what SizeD.ToString produces. Under a culture that uses a comma as its decimal separator, the text splits into the wrong parts or misparses, so values silently change on round-trip. Sizes, and likewise points and rectangles, should format and parse identically whatever the machine's culture is.

Today SizeD.ToString(fmtStr, formatProvider) passes formatProvider straight to double.ToString. When that provider is null, the current culture applies. SizeD.Parse strips "Width=", "Height=" and the braces, splits on ',' and calls double.Parse with the current culture. On a culture with a comma decimal separator, "1,5" becomes two fields, so Width and Height come back wrong. The fix is to settle on one culture for both directions. The invariant culture fits because the format itself uses ',' as the field separator.

In ToString I default a null formatProvider to CultureInfo.InvariantCulture and leave an explicit provider alone. Parse always uses the invariant culture. A caller who formats with a comma culture still cannot round-trip, but Parse has no provider argument. The same change goes into PointD, PointD_3D, SizeD_3D and one RectangleD Parse/ToString pair, and into the other RectangleD Parse, along with their comments. Tests should set a comma-decimal CurrentCulture and assert that Parse(ToString()) preserves fractional values.